On Mono, our DateTimePickerEx date fields have several problems. An editable field ignores typed digits and the Up/Down keys, so the date cannot be changed from the keyboard. A read-only field still responds to clicks: it opens the calendar and lets the user select date parts. After Delete clears a field, picking a day in the calendar does not make that day the value. The field stays empty, and the cleared display does not always repaint. Users expect the same behaviour they get on Windows, and the modify flag must reflect the edit.

Today the control tracks a null state with isNull and shows a blank or quoted nullValue through CustomFormat. In OnKeyDown it handles special keys only when read-only or when some other condition holds. The else branch never reaches the base class. OnKeyPress, when editable, clears isKey and returns without calling base, on the assumption that the native control does its own editing. That assumption fails on Mono. Its managed DateTimePicker edits the selected date part inside its KeyDown and KeyPress handlers, so swallowing them kills digit entry and Up/Down. The fix is to call base.OnKeyDown in the else branch and base.OnKeyPress in the editable path.

Read-only currently relies on turning off selection and standard clicks and setting UserMouse. Mono ignores those style bits, so a click still selects a part and can open the dropdown. I plan to override OnMouseDown and skip base when isReadOnly is set. Stopping the click at this point blocks both part selection and the calendar. Gating DropDown later would still let the click select a part.

Leaving the null state currently depends on CloseUp, and Mono does not raise it. I will catch the change in OnValueChanged instead. When the value is set to null, I record base.Value as nullDate. In OnValueChanged, if isNull is set and base.Value differs from nullDate, a real pick has happened. I then restore the format with SetFormat and clear isNull before the existing modifyFlag = true. One edge case is picking the exact date that was current when the field was cleared. That stays null, and I accept it. The null setter also needs an Invalidate, because Mono does not repaint when only CustomFormat changes. I should check that SetFormat and the CloseUp path still agree when both run on Windows.

Tests should use a probe subclass that calls the protected handlers. Those tests need to cover four things. Clicking the year part then pressing Up moves 2012 to 2013. Typing "2020" gives 2020. With read-only set, clicks and keys leave the value unchanged and DropDown never fires. After Delete, setting the base Value to a new date makes Value that date and sets ModifyFlag.